Many message handlers and model methods across the game scripts name their single parameter `obj`, `bigDecimal`, `grades` or `a`. The name says nothing about what the value is, whether coins, a load time, an accelerate multiplier or a floor number. Anyone reading the ground warehouse, cart, elevator or title-bar code has to trace the subscription to work out what arrives. Rename these parameters so each one describes its value, with no change in behaviour.

In GroundViewModel, `CarState(bool obj)` stores whether the cart is waiting. `AddCoins(BigDecimal obj)` logs the amount, adds it to the warehouse through `groundModel.addCoin` and calls `RepoenseMSG` when the warehouse held zero and `carState` is true. `RequestMSGCollect(BigDecimal obj)` stores the cart's requested amount in `needCoin`. The `obj` names come from generic message callbacks and hide which value is which. The XML `<param>` docs repeat the same vague names. I'll rename them to `state`, `coins` and `requestedCoins` and update those doc tags. I'll keep the odd spellings like `RepoenseMSG` and `GroundWarehourse` as they are. Renaming those would reach callers, string-keyed messages and possibly serialized data, and that is a separate job.

The same pattern shows up elsewhere, so I'm doing the whole set in one pass. That covers `GroundModel.addCoin` and `reduceGroundWarehourseCoin` (taking `coins`), `TopTitleModel.AddSumCoins`, and the cart and elevator `ShowProgress` handlers (taking `loadTime`), including the comment that refers to that parameter. It also covers `UpdateAccelerate` (taking `multiplier`), the local `grades` in `CorridorBottomModel`, which is really the floor, and the timer `Save` callbacks, which become `sender` and `e`. These are all private or positional parameters, so callers don't change. The one thing to check is that no caller uses named arguments with the old names. No new test is needed. The existing behaviour should still hold: adding coins while the warehouse is empty and the cart is waiting still triggers the response, and floor-4+ pricing stays `Pow(20, floor - 3) * 30000`.